In the point-number dialog, tapping the cancel button or confirming a point number a second time after the dialog already has its result throws an exception. Extra or late taps should simply be ignored, so a double tap cannot crash or disrupt the map-drawing flow.

The dialog completes its result through TaskCompletionSource. The cancel button's command calls SetCanceled, and the point-selection handler calls SetResult with the point number after logging it. Both methods throw InvalidOperationException if the source has already completed. So a second tap on either control, or a cancel tap after a point was chosen, throws instead of being ignored. The fix is to switch both calls to TrySetCanceled and TrySetResult. These leave the first outcome in place and quietly return false afterwards. I prefer this to adding a "done" flag or disabling the buttons, which would need extra state and could still race with fast taps. The comments need updating to describe the new ignore behaviour.

The awaiting side in ShowAsync still turns the cancellation into an Abbruch result, so nothing else should need to change, though that is worth a quick check. A test should tap confirm twice, tap confirm then cancel, and tap cancel twice. It should check that no exception occurs and that the first outcome wins.